A test in ConnectionStateTests deliberately passes null as the first argument of the ConnectionState constructor. With nullable reference types in force, that produces a compiler warning. The warning should go away while the test keeps checking that DataToken is null.

The test builds a ConnectionState with null as its first argument and asserts that DataToken comes back null. The constructor's first parameter is probably declared as a non-nullable reference type, so passing a literal null triggers a nullable warning. That adds noise to the build, or fails it if warnings are treated as errors. The null is intentional: the assertion exists to pin down how the class behaves when that argument is missing.

The smallest fix that keeps the test's intent is the null-forgiving operator on that one argument. I could make the parameter nullable instead, but that changes the public contract to suit a test. I could disable nullable checks for the file, but that hides other warnings too. Nothing else needs to change. The assertion on DataToken still needs to hold exactly as it does now.